The summary popup for selected device photos shows the combined file type string forced to upper case, which differs from how the types are gathered from the items. The file types should appear with their original casing. Redundant temporary locals should also be tidied away.

The summary method loops over the IList and builds itemtype from each entry's type. It also sums FileSize, treating an empty value as zero. Afterwards it trims the last two characters, probably a trailing separator, but only when the string is at least two long. Then it calls ToUpperInvariant. That last call is what rewrites the casing, so I drop it and keep the trim and its length guard as they are. An empty selection still yields string.Empty. The item_count local only copies ilistData.Count, so I pass the count straight into the Res.MNU_TotalCount format.

In the metadata view there is the same kind of clutter: a bool that only holds the GetImageMetadata result, and DateTime locals that are never read. I inline the call and delete those locals. A test should check that mixed-case types such as "jpg" and "PNG" come through unchanged. It should also check that the total count and the size text stay the same, including for an empty list.